The clock keeps one shared ClockConfig, and tests that change it must restore it by hand. Some do this field by field, some not at all, so a failing or incomplete test can leak settings into later tests. Every test class touching the clock's settings should get them back exactly as it found them.

PlayerJobsTests already has the right approach. It takes a MemberwiseClone of the config when it is built. In Dispose it walks ClockConfig and each base type, copying every non-static declared field back. FaceJobsTests, MainWindowTests and SessionJobsTests instead save a few properties into locals and restore them in finally blocks. That is easy to get wrong: one test also forces ShowClock to true rather than restoring it, and any setting a test forgets stays changed for the next test.

I will move the snapshot-and-restore into Behind as a disposable Settings class. It clones MainForm.config when it is created and copies the fields back on Dispose. Each test class then holds one Settings and disposes it, and the per-test locals and their finally branches go away. main.Close() and player.ClearList() stay in the finally blocks. Copying fields rather than swapping in the clone keeps the single config object the program holds. The clone is shallow, so reference-typed fields are restored as references only. A test should change something like StartCount and check that it is back after disposal.